The lives test in the store suite relies on the real clock. It sets the next life to come back within one second, expects the panel to read exactly "0:01", then sleeps for over a second before checking that the life has returned. This makes the suite slower, and the test fails whenever a frame runs late and the label already shows a different value. The check should run without waiting on real time and without a one-second window. The skull purchase test should also buy the block-ghost boost instead of the shield.

The refill check writes Player.P_FullLivesTime as now plus four lives' worth of kSecondsPerLife plus one second. It taps Level1 and expects LivesPanel to show zero lives left with NextLifeIn reading exactly "0:01". It then calls Thread.Sleep(1100) and runs one frame, expecting one life in both the panel and the button. Two things depend on timing here. If the ten frames after the tap take long enough, the label may no longer say "0:01". The sleep also only gives a tenth of a second of margin, and it adds over a second of wall time to every run.

I don't want to wait for time to pass. I'll move the saved time instead. First I put the full-lives time ten minutes beyond four lives. Then I check the label against a pattern that accepts anything from 9:50 to 10:00, which is the same kind of tolerance the earlier LivesButton/NextLife check already uses for 29:5x or 30:00. Next I set P_FullLivesTime to a minute short of four lives' worth, so one life is already due. One frame should then pick that up. This probably depends on the panel reading the stored time again on each frame rather than caching it, and the existing assertion after "frames 1" should show whether that holds. With the sleep gone, the System.Threading import is no longer used and can go.

In the skulls test I swap SHIELD for BLOCK_GHOST in every use: applying the context to the chosen-boost object, reading Charges, and both Buy calls. The assertions stay the same. Charges should grow by the selected context's IncCharges, IncCharges should be positive, skulls should drop from 100 to 0, and a second Buy should fail. BLOCK_GHOST is also one of the boosts that AdTests unlock, so probably it is the one expected to be purchasable in these tests.

The ad tests in the other file change for a related reason. Failing the first level, an apprentice level, restarts it immediately, so they now raise P_MaxUnlockedLevel to 1 and play the second level. The lives test should still confirm that the countdown label shows the right range and that exactly one life comes back, and that neither check depends on how long a frame takes.